The contractor list's "natural persons" view and the special-menu actions that mark contractors as natural persons or firms rely on the Typ field and on PESEL/ID numbers. The waste receipt window, however, offers only final buyers of the ordinary kind. So a contractor marked here may still not be offered there. Marking and filtering should agree with the final-buyer flag the accounting program uses. The list's test data should reflect that.

Today the list decides who is a natural person with a criterion built on Typ. A contractor counts if its Typ is TypOsobaFizyczna (2), or if its Typ is not TypFirma (1) and it holds a PESEL or an ID card number. The two special-menu actions set Typ to 1 or 2. The waste receipt window offers buyers by the Finalny flag and only of the ordinary kind, KontrahentBizneset.Kontrahent. A contractor with Typ 2 would therefore drop out of that window. I switch the criterion to "[Finalny] = True". Both menu actions go through one helper that sets Finalny and resets Typ to the ordinary kind. Guessing from PESEL is tempting, but it would keep the two windows apart. Marking a firm also clears Finalny, whatever personal numbers it holds.

Because the filter no longer infers anything from Pesel, the list test's seed data has to set Finalny itself. I tie it to a non-empty Pesel, so Jan Kowalski is the final buyer and the null- and empty-PESEL firms are not. The count check ("Kontrahentów: 3") is unaffected. A test should probably also pin down that the natural-persons view returns exactly the Finalny contractors. Other places that still read Typ 1/2 need a look.